Some property code in the MTDiagnosticTool view model is cluttered with casts and names that make it harder to read than it needs to be. MouseRightClickSensitivityEx casts literals that are already doubles. The pie-point getter calls its angle variable "anchor". That getter also builds a Point in a temporary only to return it. The dead-band setter casts a result that is already an int. I want these tidied so the intent reads plainly, with exactly the same values produced and the same property-change notifications raised.

In MouseRightClickSensitivityEx, the getter multiplies mouseRightClickSensitivity by (double)10.0, and the setter divides (double)value by (double)(10.0). The literal 10.0 is already a double, so those casts add nothing. The (double) on value has to stay, because it is what keeps the division from being an integer division that would turn 25 into 2 instead of 2.5. The getter's (int) truncation also stays, since the comment relies on it: 0.29 gives 2.

The pie-point getter computes an angle from -90 degrees plus 30 degrees per sensitivity unit and stores it in a variable named anchor. That name hides what the value is. I'll call it angle so it matches the comments and the Math.Cos/Math.Sin calls. I'll also return new Point(endX, endY) directly rather than through a temporary. The (int) truncation of the coordinates stays, so sensitivity 2.0 still gives (118, 50).

In the dead-band setter in the related file, value / 2 is already integer division when value is an int, so (int)(value / 2) is redundant. I should confirm value really is int there. If it were a double, dropping the cast would change behaviour, but the assignment to an int field would also stop compiling. The bounds check from 0 to 50 and the notifications are untouched.

No behaviour should change. A test should pin MouseRightClickSensitivityEx round-trips, with 25 giving 2.5 and reading back as 25. It should check that 0.29 reads back as 2, and pin the pie points for 0, 2.0 and 3.0. It should also check that a dead-band value of 7 stores 3.